The launch test only checks that a logo object moves on to the "shootingRpg" level after a delay. It says nothing about what a player sees on launch. It should check that the game opens on the lobby with the saved profile, and that crystal changes survive a restart.

Right now LaunchTests builds a bare "logo" object with NextScene by hand through Engine.Reset and Engine.BeginScene. It runs 0.3 seconds, checks that nothing has loaded, runs 0.1 more, and then checks that "shootingRpg" loaded. That test only pins a scene-switch timer. It doesn't launch the game the way the host does, and it doesn't look at any UI. A shared GameTest base gives each test its own save folder and reset plug-ins, then loads the scene. Building on that lets the test read the real hierarchy through Shown and Text instead of setting up objects itself.

The test should pin down the first screen. "Lobby Panel" is shown, and "Game UI Root/Camera" is not. The crystal label reads "8,888,888". Then I take 888 crystals off through DataManager and call Restart, which reloads the scene on the same save folder. The label should then read "8,888,000", which proves the count was saved rather than only held in memory. I also assert that GetPlayTicket returns 6 after the restart. The base class's Dispose checks that no script threw along the way.